The advance-scan thread parameter class has misspelled or misleading names. The done-event field is spelled `m_objDonEvent`, its doc comment says "ManaulRestEvent", and the constructor's stream argument is called `p_memStream` even though it is a `FileStream`. These names make the shared-state code harder to read and search. They should read correctly without any change in behaviour.

Right now `AdvScanThreadParam` stores a start offset, an end offset, a `FileStream` and a `ManualResetEvent`. The event lives in a public field named `m_objDonEvent`, and the `DoneEvent` property returns it. The constructor takes the stream as `p_memStream`, which suggests a memory stream when the type is actually `FileStream`, and the summary above the event field misspells `ManualResetEvent`. None of this affects behaviour. It is naming debt in a class whose whole purpose is to hand shared state to a scanning thread, so unclear names cost more here than usual. I want to rename the field to `m_objDoneEvent`, rename the parameter to `p_objFileStream`, and fix the comment. This matches the naming cleanup going on in the related files.

Renaming the constructor parameter touches only the constructor's own body. Renaming the field is riskier because it is public. I would keep `DoneEvent` as the intended accessor, but any code that reads `m_objDonEvent` directly would stop compiling, so I still need to search the project for uses of the field. Behaviour stays the same: the stream is still held by reference and shared between threads, and the offsets are still not validated. No new test is needed beyond a build. An existing scan test should still observe `DoneEvent` being set when a range finishes.